When a world is saved-as with an empty name in the custom world editor, the copy is written as the file name plus "(Copy)". However, the editor's current world name stays empty. The name shown and kept in context should match the copy that was actually created.

Today the save-as path computes newWorldName, which is the file name plus "(Copy)" when the name is empty, and otherwise the typed name. It then copies the JSON to newWorldPath and sets LoadedCustomWorld to that path. But it sets BraverexSimContext.EditorWorldName to the raw name argument. For an empty input, that leaves the editor name empty while the loaded file is something like "Arena(Copy).json". The comment even says the context receives the raw empty name. I want EditorWorldName to take newWorldName, so the name and the path agree. I'll drop that clause from the comment.

A non-empty name behaves the same as before, because newWorldName equals name then. The test should save with an empty name and check that "Saving(Copy).json" exists with the right contents. It should also check that the UI's CurrentWorldName reads "Saving(Copy)". Whether CurrentWorldName reads from EditorWorldName or from SaveWorldAs's path still needs a look.